Picking a stage on the earth map does not bring up a working stage-ready popup. The popup is not filled with the chosen stage's data, does not open or close, and ignores refresh requests. The map should drive the popup the same way the in-game screen does.

EarthUIControl passes the selected map to stageReadyUI through SetMapID with LoadStageInfoAt(mapID). It opens and closes the popup with SetShow(flag, true, false) and refreshes it with UpdateStageReadyUI. In StageReadyUIControl, all three of those are empty one-line methods, so every call from the map does nothing. The real refresh logic already exists in UpdateStageReady, but it is private. InGameUIControl hands its score data over through a separate empty OnInitData.

I could put bodies into the empty methods, but that would leave two names for each action. I would rather remove the placeholders and have both screens call one set of real entry points. That means one data setter taking the map ID and StageScoreData, a show method taking a single bool, and UpdateStageReady made public. Any other caller of the removed placeholders, such as TouchPartnerSlot calling CloseScrollViewViaActive or the GetPlayerMadel lookup, then fails to compile and has to move to a real method. I still need to confirm that the single-bool show behaves well enough without the two extra flags the map used to pass. The existing null checks and the early return before hiding stay as they are.

A test should select a stage and check that the popup shows that stage's score data. It should also check that the open and close paths toggle the popup's visibility, and that the update path re-reads the stage's map stats.